Several local variables in the map page have names that hide what they hold. The pin built from each project's stored position is called apin. The "latitude,longitude" string passed to Google Maps is called url, although it is only a coordinate pair. The string used for the solar atlas link is called hasing, which means nothing. This makes the code harder to read and maintain. The names should say what each value is, and the app should behave exactly as it does now.

Right now the loop that reads each project's position builds a Pin, names it apin and adds it to pins. Two handlers each take the selected pin (pinchon) and build "lat,lon" with the dot-separator provider. One names that string url, even though the real URL is put together around it for Launcher.OpenAsync. The other names it hasing and puts it into both the s and c parameters of the atlas Uri. None of these names help a reader, and url is misleading because it suggests the value is already a full address.

I plan to rename apin to pin. It is declared inside the loop's if block, and that scope is separate from the handlers that declare their own pin, so the new name should not clash. Both coordinate strings become toado, "coordinates", which fits the Vietnamese naming used in this code (vitri, pinchon). This is a pure rename, so the string formats, the provider and the query parameters stay exactly as they are. I rename rather than pull the duplicated lat/lon formatting into a helper, because that would go beyond a naming cleanup. Related pages get the same treatment in this pass. A check only needs to confirm that the map still shows pins and that both links open with the same coordinates as before.